When submitting a diagnostics ticket from the About window fails, the user sees the error box, but the exception is then rethrown out of an async void handler and reaches the dispatcher as an unhandled exception. The failure should be reported and recorded without escaping.

In CreateSubmitDiagnosticsCommand, the submitDiagnosticsFunction is an async void lambda. Its general catch block sets the operation status to "Submit Ticket Failed.", shows the "Unable to Submit Ticket." message box, and then rethrows. Nothing awaits an async void lambda, so the rethrow cannot reach whoever invoked the command. It surfaces on the dispatcher as an unhandled exception, even though the user has already been told about the failure. The comment above the lambda even admits this. The cancellation path has its own handling and I leave it alone.

The fix is to handle the failure fully inside the lambda. I keep the status update and the message box, drop the rethrow, and bind the exception so it can be written to traceSource as a TraceEventType.Error event with the exception text. That way the details are still kept somewhere. I also update the comment so it describes the new behaviour. A test should check that a failing submission sets the failed status, logs an error, and does not raise an unhandled dispatcher exception.